Checking whether a user exists throws instead of answering. When the server refuses an unknown id, the caller gets an exception rather than false. The check also blocks a thread while the remote call runs. It should answer true or false and not tie up a thread.

Today HasUserAsync starts _client.HasUserAsync and calls Wait on the task. Wait rethrows when the task faults, so the method never reaches its IsFaulted test. A faulted call, such as the server refusing an unknown id, surfaces as an exception instead of false. The method also holds the calling thread until the remote call finishes, then wraps the answer in Task.FromResult.

I'll make the method async. I'll await Task.WhenAny on the single task, because WhenAny completes without rethrowing the inner failure. Awaiting t directly would throw again and need a try/catch. Then I'll read the task's state, counting a cancelled task as false alongside a faulted one. ConfigureAwait(false) keeps the method off the caller's context. One cost is that every failure, including a network error, now reads as "no such user". Callers that relied on the exception probably need a look. Tests should pin down true on success, false on a fault, and false on cancellation.